In the VRGUI component, the raycast result lists have names that say nothing about what they hold. The cached field is called `list`, and the scroll handler builds a local called `list2`. Someone reading Update has to trace each one back to see that the first holds the gaze raycast hits used for button and toggle selection and the second holds the hits used for scrolling. Please rename them so their purpose is obvious where they are used. Behaviour must not change at all, since this only makes the menu input code easier to maintain.

At present the class keeps a private field `list`, a List<RaycastResult>, next to a reused PointerEventData `ped`, so that each frame's gaze raycast reuses one list. Update clears `list` and sets up `ped` at the gaze point. It passes `list` to GraphicRaycaster.Raycast and walks it, calling Click on each hit's gameObject until one succeeds. When there is horizontal or vertical axis input, it allocates a fresh `list2` and `ped2`, raycasts again and calls Scroll on each hit until one reports success. Neither name tells the reader that these are collections of raycast hits, or how the two differ.

I'm renaming `list` to `hits` and `list2` to `scrollHits`. That describes the contents, and it separates the selection pass from the scroll pass without a numeric suffix. I considered also renaming `ped2` and `graycaster`, or folding the scroll raycast into the cached list. Both go beyond a naming fix, and the second would change how allocation works, so I'm leaving them alone. `list` is private, so other files cannot refer to it. It is not marked for serialization either, which probably means no saved scene data depends on the name, though I'd still check nothing reaches it by reflection. Every use inside the class has to be updated together: the Clear call in the selection block, and the Raycast argument, the loop bound and the indexer in both the selection and the scroll blocks.

Nothing observable should change. The break-on-first-success logic, the clear before the selection raycast, the Fire1 flag passed to Click and the scroll delta values all stay as they are. A quick play-mode check should confirm that gaze selection still picks the first Button or Toggle hit, and that axis input still scrolls the first scrollable element under the gaze.